BreakOut is a new microgame, and the test suite never plays it. The suite should prove that a player who keeps the paddle under the ball survives to a win. It should also prove that one who steers away from every ball loses.

The test class already plays other microgames through Play with a per-frame input action. Those use Tap and similar one-shot touches. BreakOut is steered by dragging a paddle, and the setup puts it at y -7. So I need a helper that presses a finger once and then keeps moving it. My Follow helper takes a function that gives the target x. It does Down on the first frame and Move after that. Each frame it clamps the move to a step of about 3 units, so the input looks like a real drag and not a teleport. A NaN sentinel marks the first frame.

The theory runs once for win and once for loss. For the aim, I take the lowest ball in g.balls that is still above y -9, so balls that have already fallen out are ignored. If no ball qualifies, I return 0. In the losing case I head to the side opposite the ball, 8 or -8. I'm assuming g.balls exists on the game component; that still needs a look. The assertion pins down that Play's result equals win.